The scene-load passes that walk a UI hierarchy, swap a few fixed English labels for Chinese text and log each child are written again and again across the project. Each copy names its array of child transforms differently: gameObjs, ts, child, aaa, preText. Because of this, the copies are hard to compare, search for or keep in step. In CinematicManager, the two such passes, in Start and in the Donation screen handler, should use the same naming as the rest of the project. Their behaviour must stay exactly as it is: the same labels replaced and the same log output.

CinematicManager has two loops of the same shape. One in Start walks every Transform under this gameObject. It replaces a Text reading exactly "AUTO AIM" with "自动瞄准" and logs "组件:" plus the name, and the text when there is one. The other runs after the Hub UI "Donation" panel is activated. It relabels any Text containing "$1.99" as "观看" and logs the same way. Both store the GetComponentsInChildren result in a local called gameObjs. That name is misleading, because the array holds Transforms, not GameObjects. It also differs from every other copy of this pattern.

I'm settling on `childs` as the shared name, since the sibling loops in the other classes are moving to it too. I'll rename the array local in both CinematicManager loops and update every use: the Length bound, the GetComponent call, and both Debug.Log branches. I'll leave `textComponent` alone here. The point is a single, greppable name for the array of child transforms. Pulling the loop into a shared helper is what the repetition suggests, but the copies differ in their match (equality in one place, Contains for the price, hiding "Lang" and "Google play" nodes in MainMenuController). That would need a match/replace parameter and touches far more code, so I'll keep this to the rename.

No edge case changes. Each variable is local to its own method, so reusing `childs` in two methods doesn't collide. The null check on textComponent, the exact equality on "AUTO AIM" and the substring test on "$1.99" stay as they are. I should still check for any other gameObjs references in this class so nothing is left dangling. A test should load the scene and open the Donation screen, then check two things: the labels still become "自动瞄准" and "观看", and the log lines read exactly as before.